When a row is selected in the grid, the pick date field comes up empty whenever the row has no pick time, even if a pick date is stored. Users lose sight of the real pick date. The date field should be empty only when the row has no pick date.

In the row-selection handler, the code fills the pick address, name and telephone fields from the row's cells. It then decides whether to clear UDTEPickDateOne by checking the PickTime cell for null or an empty string. So a row with a stored PickDate but a blank PickTime shows an empty date. The existing comment describes this as deliberate, but it hides real data. The right test is on the value that feeds the control, so the null and empty check moves to the PickDate cell, and the comment is updated to match.

Only the condition and comment change. The else branch that assigns the date is unchanged and still needs a look for how it handles PickTime. Tests should cover four rows: PickDate set with PickTime empty, which should now show the date; PickDate null; PickDate an empty string; and both fields set.